The audio hub has two independent ways to silence sound: switching a group off and muting everything. Nothing pins down how they combine for looping sources. A group that is switched off should stay silent when all audio is muted and unmuted. A group switched back on while everything is muted should start only once unmuted.

The existing test only checks that `IsAudioGroupOn(AudioGroupType.BGM)` reports the group state. It never checks whether a looping source is actually playing. `IsMuteAll` and `SetAudioGroupOn` probably both stop and resume registered sources. The risky case is unmute blindly resuming every loop, including one in a group the user turned off. The reverse is also risky: turning a group on blindly starting its loop while everything is muted. I still need to read `AudioPlayerHub` to confirm how each setter decides whether to resume. If it already checks both conditions, this work is purely regression coverage.

I'll write one test that uses a real `AudioSource` on a new `GameObject`, registered under BGM. It plays a loop with `PlayLoop` on a clip made by `AudioClip.Create`, then asserts `isPlaying` at four points. First, group off, then mute, then unmute must leave the loop stopped. Then, mute, then group on must still be silent, and unmuting must finally start the loop. Checking `isPlaying`, not the flags, ties the test to what the player actually hears.